The achievement requests get the player's language by casting the settings helper to IUserSettingFileHelper. The call only works if the object behind the helper also implements that interface; if it does not, the request fails with a cast error instead of loading achievements. Both achievement requests should read the language straight from the settings helper they already hold, and the code around them should be easier to read.

Two methods in this controller build a request model: one with GetAchievementRequestModel and one with GetContentAchievementRequestModel. Each fills language_type from ((IUserSettingFileHelper)_userSettingDataHelper).GetLanguage(true).Value. The cast couples the controller to the IUserSettingFileHelper interface. A test double that implements only the data helper's own type would throw there. The shop item request uses the same cast, and its comment admits the InvalidCastException would land in the generic catch. I'll call GetLanguage(true) directly on _userSettingDataHelper in both methods. That probably depends on the helper's declared type exposing GetLanguage, which I still need to confirm. I'll make the same change in the shop controller so the cast is gone from every caller.

While I'm in these methods I'll return the awaited Request result directly instead of holding it in res_model first. Nothing else changes: the argument to GetLanguage, the .Value access, the api_url, and the ApiException handling all stay as they are. A test should check two things. With a helper mock that doesn't implement IUserSettingFileHelper, both request models should get the mocked language. The requester's response should come back unchanged.